The warbot's charged beam attack can still fire after its chosen target has been cleared or destroyed during the charge-up. It should fire only at a target that still exists and is alive. This prevents errors and attacks aimed at nothing.

Right now the charge loop pushes the charge progress to the CHARGE_LOOP_RTPC parameter. Once TimeUntilNextAttack reaches zero, it calls _isTargetInFront() and then _performAttack(), and it trusts that m_bestEntityToAttack is still valid. The power-up takes m_beamPowerUpTime, so the target has time to die or be dropped before the timer ends. At that point the facing check, and probably the attack itself, work on a null or destroyed entity. I'll guard the firing condition. It should require m_bestEntityToAttack to be non-null and not IsDestroyed() before the facing check runs. Putting the checks first means short-circuiting keeps _isTargetInFront() away from a bad reference.

I'm putting the guard at the call site rather than inside _isTargetInFront() because the problem is about whether to fire at all, not about facing. That keeps the helper's contract unchanged. It still needs a look what the goal does afterward when the target is gone, such as reselecting a target or resetting the charge. Otherwise it may sit at full charge each tick. A test should destroy the target mid-charge and confirm no attack fires and nothing throws.